When a client syncs and picks up an archive date, rows created before that date should be deleted from the local archive-date tables. Today this cleanup does not take effect: old rows such as tracking entries stay in the local data file. The result is data that should be archived is still shown.

RemoveArchivedRows adds the @ArchiveDate parameter to the shared command once, before the loop over Properties.ArchiveDateTables. Inside the loop it then passes that same command to GetLocalColumns to check for a CreationDate column. It only sets the DELETE text afterwards. GetLocalColumns probably reuses the command for its own schema query and clears its parameters, though that still needs a look. If it does, the DELETE runs without @ArchiveDate bound, and the rows created before the archive date are not removed.

The simplest fix is to bind the parameter right after setting the DELETE text, so it is present whatever GetLocalColumns does to the command. One open question: if GetLocalColumns does not clear parameters, re-adding @ArchiveDate on each table might pile up duplicates, so I need to confirm it clears them. A test should sync a CompanySettings ArchiveDate and an older Tracking row from one client. It should then sync a second client and check three things: the sync succeeds, ArchiveDateChanged fires once, and the tracking number is gone.